The constructors of StyledShape and other BaseRecord subclasses name their first two Context parameters x and y. That reads like coordinates, but the values are passed straight to BaseRecord as its two contexts. Callers using named arguments or reading IntelliSense get misled. The parameters should carry meaningful names that match their role, with no change in behavior.

All three StyledShape constructors take Context x and Context y and hand them to base(x, y) unchanged. The names suggest positions, but the values are contexts for the base record. The forwarding suggests that BaseRecord's own parameters are probably a control ID and a control to load, though I still need to check its signature. I'm renaming them to controlID and controlToLoad across every overload so the subclasses and base read the same. TextElement gets the same rename, plus its capitalized Text parameter becomes text, so the assignment this.Text = text stops relying on the shadowing. I'm keeping positional order and types identical, so positional callers compile and behave exactly as before. The defaults stay as they are: empty Strokes and Fills arrays and a new Frame.

The risk is callers that use named arguments like x: or Text:. Those break at compile time, so I need to search the project for them. The other changed subclasses need the same treatment so the naming stays consistent. A test should check that each overload still forwards both contexts in order to BaseRecord and keeps its default Strokes, Fills and Style values.